Two problems come up during AD collection. The group collection crashes when a query's result table has no "Memberof" or "ManagedBy" column. That happens when none of the returned groups have those attributes set. The groups' "Member of" and "Managed By" fields should then just be empty, and the export should finish. In the user collection, "LockedAccount" is only reported as True when userAccountControl equals exactly 16. A locked account that also has other flags set is reported as not locked, so the lockout report is wrong.

In the group loop, each row copies TempTable.Rows[iCounter]["Memberof"] straight into "Member of". It then checks Information.IsDBNull on TempTable.Rows[iCounter]["ManagedBy"] before copying or reformatting it. Both lookups index a column by name. The temp table is probably built only from attributes that came back in the search, so if no group in the result has memberOf or managedBy, the column doesn't exist and the indexer throws. The fix is to test TempTable.Columns.Contains first. When a column is missing, "Member of" gets DBNull.Value. "Managed By" gets DBNull.Value whenever the column is missing or the value is null. That also lets me stop copying the null cell through on the null branch. I'll put the Contains check first in the condition so short-circuiting prevents the row index from running. The "||" to newline handling for real ManagedBy values stays as it is.

In the useraccountcontrol branch, PasswordExpires and the disabled check are membership tests against Common value lists, and I'm leaving those alone. Lockout is tested with UserController == 16. userAccountControl is a bit field, so a normal account that is locked out (lockout bit plus others) never matches. Testing the bit with (UserController & 16) == 16 is the right test. I'll update the nearby comment so it no longer says "exactly 16".

Tests should cover a group result set with no memberOf/managedBy attributes, expecting empty cells and no exception. They should also cover one with the column present but null for some rows, and a mixed set. For users, a control value with bit 16 plus other bits should give "True", and a value without bit 16 should give the existing else result.